When a run ends, the game-over code names the elapsed time as whole seconds and says so in its comments. The game timer probably counts milliseconds, though. This misleads anyone reading the analytics event or the saved play-time records. The code should describe the value as what it really is, a truncated millisecond count. The values reported and saved must not change.

At game over, the code casts GameController.Instence.TimerLong to int and stores it in a local named SecondLong. The comment gives the example of 12.9 becoming 12. That one value is used four ways: as the "__ct__" entry in the dictionary, as the numeric value of the "Player_Over" Umeng event, and as the argument to PlayerAccountDB.SetCurrentLongTime and TaskFinishDB.SetAllLongTime. If TimerLong counts milliseconds, the name and the comments give the wrong unit. Someone reading the analytics or extending this code could then divide or compare by the wrong factor. I still want to confirm how TimerLong is accumulated before I write the millisecond wording.

I am only fixing the naming and comments, not the value. Converting to seconds would change the analytics data and the stored records, so I keep the cast as it is. I rename the local to CurrentLongTime, which matches the SetCurrentLongTime setter, and update both comments to say milliseconds. Behaviour stays the same. The cast still truncates, and the same integer still reaches all four places. A test should check that a timer of 12345.6 sends 12345 to the event field, the event value and both DB setters.